The host's "look" command lists only loose items and creatures within range of the last placed piece, or of the player when nothing is placed. After "fill" loads a container, I have no way to see what is actually inside it. "fill" only reports a stack count, which makes it hard to check container behaviour. "look" should also list what the last placed container holds, by item name and amount, and the help text should say so.

Today "look" takes a position from Placed if it is set, otherwise from the Player. It then joins two lists: ItemDrop objects within 10 units, as "item name xstack", and Tameable creatures within 10 units, marked hungry or fed. The contents of the container never appear. The only feedback on a container is "fill" saying how many stacks it holds via NrOfItems. I want the contents listed first, as "holds <shared name> x<stack>". I get them from GetInventory().GetAllItems() and concatenate them ahead of the existing item and creature lines, so the output format stays one line per entry.

The edge cases: Placed may be null, or it may be a piece with no Container component, such as a wall. In both cases I fall back to an empty sequence instead of throwing. I check with a pattern match on GetComponent<Container>() guarded by Placed's Unity truthiness, which also covers an object that has been destroyed. m_shared.m_name is probably a localisation token, not a display name, which is fine for a test harness. The Help string needs updating so "look" mentions what it holds. A test should place a chest, fill it, and check that "look" lists the filled item with the right count. It should also check that "look" with no container placed, or with a non-container piece placed, still works and shows no "holds" lines.